Operator replacement in the logic expression parser tracks parenthesis depth only when a parenthesis stands alone as a whitespace-separated word. Expressions like "(a AND b)" are common, and there the nesting depth goes wrong. Parentheses attached to operands should be counted too, so depth stays correct.

ReplaceLogicOperators splits the expression on whitespace and runs HandleWord over each word. Today HandleWord bumps `count` only when a word is exactly "(" and lowers it only when a word is exactly ")", never going below zero. So "(a" or "b))" leave `count` untouched, and whatever later logic relies on `count` (probably deciding how operators at a given depth get converted) sees the wrong nesting whenever parentheses hug their operands.

The fix I want is to walk every character of the word and apply the same rules per character: increment on '(', decrement on ')' only while `count` is above zero. A bare "(" word still behaves as before. Operators still only count when separated by spaces, but the comment needs updating to say parentheses are counted wherever they appear within a word. I am not trying to tokenize operands apart from parentheses here; I only need correct depth. Tests should cover "(a AND b) OR c", multiple closers such as "c))", and a stray ")" that must not push `count` negative.